When a replace matches nothing, its change record has no ranges. An edit applied on top of that record is then silently lost. Combining the two should instead keep the later edit's ranges, so the resulting record reports the text that edit actually inserted.

The merge routine walks both range lists with their enumerators and quits with `yield break` whenever either one is empty at the start. The comment says `Combine` already returns early when the second list is empty, so that branch is fine. The problem is the first-list case: an empty old list, which is what a replace that matched nothing leaves behind, makes the merge throw away every range of the new edit. Nothing in the old list can overlap the new ranges or shift them, so the right result is the new ranges unchanged. I will pass them through as `TypeInference.KeyValuePair(false, ...)`, reusing the pairing the merge loop probably emits for entries from the second list. I still need to confirm that `false` marks the new side there.

Splitting the combined condition in two is clearer than forcing empty input through the main while loop, which assumes both enumerators start on a current element. I will keep the empty-second-list exit as it is. The test should build an empty record through the non-public `StringChangedRanges` constructor, call `Replace(new IndexRange(1, 1), "X")`, and check that there is exactly one range and that its `TextInResult` is "X".